WhatsCurrentWorld gets worlds wrong. Build indices 1 to 20 all count as world 0, 21 to 28 count as world 4, and nothing is ever placed in worlds 1 to 3. Worlds actually hold 13, 15, 17 and 19 levels, each ending with its boss, followed by 9 mini games. The world lookup and the stored world sizes should both follow that build order, so each level reports its real world.

Right now WhatsCurrentWorld has two hardcoded ranges. Indices above 0 and below 21 return 0, indices above 20 and below 29 return 4, and everything else falls back to 0. myLevelSizes, meanwhile, holds 19, 19, 19, 19, 10, which matches neither those ranges nor the real build list. The hardcoded ranges and the size table have drifted apart. I'd rather have one source of truth than fix the literals again.

So I'll set myLevelSizes to 13, 15, 17, 19, 9 and have WhatsCurrentWorld walk the table, keeping a running sum. It returns the first world whose cumulative last index is at least levelIndex. Index 0, negative indices and anything past the total (73 here) still fall back to 0, which keeps the documented behaviour. A test should pin down the boundaries. Indices 13 and 14 should give worlds 0 and 1, 28 and 29 should give 1 and 2, 45 and 46 should give 2 and 3, 64 should give 3, and 65 to 73 should give 4. Anything that reads myLevelSizes, such as the size getter, probably needs a look for assumptions about the old numbers.